The UI test suite repeats the same Playwright steps in many places. There is the step that clears the last answer, performs a click or fill, waits for the answer to a named query and reads its data. There is the step that clears the user state and waits for it to come back. Setting the province and running a search by name are also repeated. Each test class keeps its own copy, so any change to how the page reports answers has to be made everywhere. The tests should say what the user does, with the waiting and reading done once in a shared place.

In this test class, AbreDesdeBusqueda fills #texto and clears window.ultimaRespuesta. It clicks #buscar and waits for an answer whose fn is MedsByName. Then it clears the answer again, clicks the first #resultados li whose text starts with the escaped name, waits for the expected fn and reads window.ultimaRespuesta.datos. The loop over #secciones buttons does the same clear, click, wait and read for each button text. FichaFormulaMagistral repeats that sequence inline for GetFichaFM. The private Madrid helper fills #idProv with 28, clicks #guardaProv and waits until window.user.botPlusUser.idProvincia is 28. App.Consulta has the same clear, wait and read shape wrapped around selecting #fn, filling #args and clicking #consultar. The other test classes have near-copies of all of this: a Busca and Provincia in the queries tests, and a Recibe in the controls tests. The session tests repeat the user-state wait twice.

The cause is that the fixture only exposes Consulta, which fixes one way of triggering a query. Anything else, such as a list click, a section button or the search box, forces the caller to write the handshake with the page again. I want the handshake written once, on App.

I'll add Respuesta(fn, accion) to App. It clears ultimaRespuesta, runs a Func<Task> for the user's action, waits for the matching fn and returns datos, falling back to default. Consulta becomes Respuesta with the select, fill and click as its action. Busca becomes Respuesta for MedsByName with the fill and click. Provincia(id) moves to App as a generalized version of Madrid. EstadoUsuario(accion) takes the window.user = undefined handshake. Passing a delegate is better than adding more fixed helpers, one per control. The section buttons and result items differ only in which locator gets clicked, so a delegate covers them all without App knowing about this page's structure.

Ordering matters. The reset has to happen before the action, or a fast answer could arrive before the null is written and be wiped out, and the wait would then hang. Respuesta keeps the reset first, as every copy did. In AbreDesdeBusqueda the two resets now come from two Respuesta calls: one inside Busca and one around the result click. That keeps the old behaviour, where the MedsByName answer cannot satisfy the later wait. fn is still interpolated into the JavaScript inside quotes. The section names here come from button texts, and probably contain no quote characters, just as before.

The call sites change as well. Madrid goes away, and its three uses become app.Provincia(28). The section loop and FichaFormulaMagistral call app.Respuesta with their locator clicks. In the queries tests, the local Busca and Provincia are dropped in favour of the App versions. In the controls tests, Recibe becomes a one-line wrapper over EstadoUsuario, and the option-select step uses it directly. In the session tests, login and logout use it too. The option-change waits in the queries tests check a specific value rather than undefined, so I leave those as they are.

This is a refactor, so the existing tests are the check. The card tests must still get id 101 and id 901 from real clicks. The section dictionary must still fill per button. The search assertions on codes and on the "cera" option must still hold. The controls and session tests must still see the reloaded user state. If a wait hangs after this, the reset-then-act ordering inside the helpers is the first thing I'd look at.